The defence-skill test raises a shield by calling `p.SetBlocking` directly. That skips the player's real input path, so it does not show that blocking works when a player holds the block button. The test should block through simulated input, the way a player does.

At present the test equips a bronze chest and a wooden shield and calls `p.SetBlocking(true)`. It then waits 0.5 and checks damage taken from the troll both before and after learning Blockpower and the other ranks. Finally it calls `SetBlocking(false)`, unequips the chest and checks fire damage. Setting the flag directly tests the damage maths but not the path a player actually uses. If the mod's block handling depends on input state, this test could pass while real play is broken. I want to drive it with `Engine.Hold(KeyCode.Mouse1, true)`, which the harness probably turns into a held right mouse button, and release it the same way.

Input is probably sampled each frame. After the release and the unequip, the player may still be blocking when the fire check runs, so I need `Example.Program.Frames(1)` before that assertion. That lets one frame pass so the release takes effect. On the block side, the existing half-second wait should already cover the raise. The test should confirm that the blocked damage (12, then 10) and the unblocked fire damage (0.88 × fire) still hold under real input.